A glass piece works out whether it has a radius in two places: once when it is built from its primes, and again when its primes are replaced from a container during a later update. Both places repeat the same scan for arc primes. The behaviour should stay the same, but the rule should live in one place so the two paths cannot drift apart.

Two places set m_bHasRadius by looping over m_alPrimes and checking whether any element's type name ends with "DrawArc". One is the constructor path, just before SGFunctions.ReadPartNumber is called. The other is the branch that assigns m_oLC, m_oLimits and m_alPrimes from oCont. The second copy resets m_bHasRadius to false before scanning. The constructor copy never clears it, so it depends on whatever value the field held before. A single static helper that takes the ArrayList and returns a bool makes both sites plain assignments. That covers the reset, because the result is either true or false.

I keep the type-name suffix test rather than switching to an `is DrawArc` check. I can't be sure the arc type is reachable here without a reference, and I don't want the matching to change. An empty list gives false, and so does a list with no arc. Checks should confirm that a list holding one arc among lines gives true, and that reloading primes without arcs clears a previously true flag.